The process monitor crashes when its standard input is redirected, as it is when a test harness, script or CI job starts it. It checks for keypresses, both in the wait-for-return-on-exit loop and in the monitoring loop. It should run the same with or without an interactive console, skipping key handling when there is no keyboard.

Today the monitoring-loop callback, ProcessMonitorProcessMonitoringLoop, reads Console.KeyAvailable on every pass. If it is true, it calls Console.ReadKey(true). The wait loop near the end, bounded by waitForReturnOnExitSeconds, polls System.Console.KeyAvailable every 10 ms to break early. When stdin is redirected, KeyAvailable throws InvalidOperationException instead of returning false. So any run without a terminal, such as the new tests that call Main.Start in-process or a piped or CI invocation, fails at the first keypress check.

I guard both checks with !Console.IsInputRedirected, placed first so KeyAvailable is never evaluated in that case. I could instead wrap the calls in try/catch. But that hides other errors and costs an exception on every loop pass. Catching exceptions is also not how the callback's doc comment describes the design, which says it avoids blocking by checking KeyAvailable first. With redirected input, key commands simply don't work, and the wait-on-exit loop probably runs until its deadline. Tests should pin that a run with redirected stdin completes and returns results without throwing.